Across the UI scripts, many lines cast results that already have the right type. Examples are `GetComponent<T>() as T`, `(System.Action)null` and `as GameObject` after `Resources.Load<GameObject>`. These casts add noise and invite compiler or analyzer warnings. The goal is to drop them without changing behaviour.

In this page, `SetupBtn` and the loop that builds opponent items call `GetComponent<UIButton>()` and `GetComponent<PvpItems>()` respectively, then follow each with an `as` cast to the same type. The generic overload already returns T, so the cast does nothing at run time. It only clutters the line and draws a redundant-cast warning. I remove the trailing cast and leave everything else alone. That includes `Resources.Load(...) as GameObject` in the same loop, because that non-generic load returns `Object` and does need the conversion.

This is not a fix in this file alone. The same pattern appears across many scripts, so I am cleaning up each occurrence. In a few places I need care. Where the cast sat inside parentheses, as in `(x.GetComponent<UILabel>() as UILabel).text`, I remove the parentheses along with the cast. Where `(System.Action)null` is removed, I still need to check that the `UIMessageBox.Show` call doesn't become ambiguous between overloads. A compile with no new errors and unchanged behaviour is the real check.